In the recurring-order detection code, the local variable marking the start of the matching period is named `tLastYear`, but it is computed by going back `nMonthPeriodMatch` months, which can be any period length. Give it a name that matches what it holds, so readers don't assume a fixed one-year window. Behaviour must stay exactly the same.

The check computes `DateTime.Today.AddMonths(-nMonthPeriodMatch)` and then moves back another seven days to get `tMinDate`. If `vEntries[0].Date` is earlier than `tMinDate`, the method returns 0 and the order counts as finished. The comment already says "Beginning of period", and the nearby comment covers a period of 0. The variable name `tLastYear` contradicts both and suggests a twelve-month lookback that the code does not do. I'm renaming it to `tPeriodStart`, which states what it holds.

This is a pure rename. The arithmetic, the seven-day allowance, and the strict less-than comparison stay as they are. The variable is local, and the only use I can see is in `tMinDate`, so that line changes along with the declaration. I'll still search the method for any other reference before finishing. No new test is needed. The existing tests on the recency cutoff should pass unchanged, because nothing the method returns changes.